In both the stock-in and stock-out menus, the truck list's pager is misleading. After moving to another page, the truck line grid stays empty. It does not show the lines of the truck now selected on that page, so users must click the truck again before they can see or act on its waybills. The "not stocked" filter must also list trucks whose stock flag was never set. Paging should always show the selected truck's lines, in both menus.

In the page-change handlers of both menus, the code rebinds GridTruckInfo to the new page and sets GridTruckDet.DataSource to null. It then reads PC_NO, the warehouse and the flags from the row selected in gridView5 into fields such as strCurrPC_NO. It never reloads the details, so the line grid stays blank until another event fills it. In the stock-out handler, the comment claims the selection is read as it was before the new page was bound. That looks wrong, because the read happens after GridTruckInfo is rebound.

The smallest fix is to call Load_GridTruckDet_Data right after those fields are stored, in both handlers. That function probably already keys off strCurrPC_NO, so it will load the right truck. I prefer this to relying on a focused-row event to fire on rebinding, because that event may not fire when the focused index stays at 0. Both comments also need rewriting to match the new behaviour.

The test creates two trucks whose PC_NO values share the prefix ZT14PG. It sets both flags on one of them to null. It filters by that prefix with comIn or comOut set to "否", one row per page. It checks that RowsTotal is 2, which pins down that a truck with null flags still counts as not stocked. Whether the search query already treats null that way still needs a look. The test then clicks btnNext and checks that gridView6 (stock-in) or gridView2 (stock-out) holds exactly one line, the waybill matching the truck shown on that page. Because the test derives the waybill from the truck number on the page, it does not depend on sort order.